When an object in MoveObject starts a size animation from an x scale of zero, xRatio divides by zero. The resulting target size is garbage (NaN or infinite), so the object never grows to the intended size. Objects that start collapsed should animate to the size they were given.

Right now, when a resize starts, _startSize comes from myTransform.localScale. If grow is already set or x differs by more than 0.001, I compute xRatio = newTargetSize.x / _startSize.x. Then I build _targetSize by scaling the start x and y by that ratio and keeping the start z. That keeps the aspect ratio, but if the start x is zero the ratio is infinite or NaN. Then 0*xRatio gives NaN, y gets infinity or NaN too, and the animation breaks.

When the start x is zero there is no meaningful ratio, so I fall back to the target's own x and y and still keep the start z. That way z behaves the same in both branches. I'd rather not clamp the divisor to a small epsilon, because that would blow y up to a huge value. The comment above the block should also note the zero case. A test should start from scale (0,0,1) with target (2,3,…) and expect a final size of (2,3,1). It should also check that the nonzero example (2,4,1) to x of 3 still gives (3,6,1).